On the purchase order detail grid, a freshly inserted blank line has no slip category (伝区) at all, so the user must pick one every time, even though the screen already knows which category fits the current credit/cash setting. Cell editability is also wrong: lines loaded from an order, or lines whose category or product changes, keep stale locked or enabled cells. When adding lines is allowed, typing a product into the last blank line leaves no fresh blank line below it. And the per-unit weight is kept in a column that another value also uses, so it does not survive a load and save. All four should simply work.

Today SpdAddNewRow only asks SpdComm2.AddNewRow to insert one detail block with default values, so DENKU_CD and DENKU_NA stay empty. The list display loop fills each loaded row field by field and then moves on by m_SpdInfo.DanSuu, but nothing recomputes which cells are locked for that line. The denku input handler refreshes DENKU_NA from FK07_GetDenkuIdx and goes straight on to the amount recalculation. The product input handler copies the product data and goes straight on to the quantity recalculation. None of these paths refreshes the line's cell state, which is why the grid ends up with stale editability.

The weight problem comes from the field mapping. bd.TANI_JUR is written to and read from fldId.JUR_SET, and in the reworked column enum JUR_SET now points at HtuInSuu, the same column SURYO uses. The value therefore lands in a column that other logic overwrites. I'll point both the display loop here and the read-back in the other form file at fldId.TaniJur, so the value has a column of its own.

For the new line, I'll set DENKU_CD and DENKU_NA from m_DenkuHtu[m_nInitDenkuIdx], the entry chosen to match the current 掛. Then I'll refresh that line's cell state. The blank line at the end of a loaded list comes through SpdAddNewRow too, so it gets the same default. I still need to check that m_nInitDenkuIdx is always a valid index before the grid is first filled. An empty or unmatched m_DenkuHtu here would throw. I'll also call the per-line state routine after each loaded row and after the denku and product handlers, rather than redrawing the whole sheet. That keeps the work local to the line that changed.

For auto-append, the test is m_GamenKyoka.RowAdd together with PI_FirstRow == spd1_Main.RowCount - m_SpdInfo.DanSuu. That means the product was entered on the first row of the last block. Only then do I add a block at RowCount and call SpdReNumber so the line numbers stay in order. Re-entering a product on a line that already sits above the tail adds nothing. The append happens before SpdInput_On_Insu runs, which should be harmless because that routine only works on PI_FirstRow.

Tests should cover five things. A new line shows the initial denku code and name that fit the current 掛. Loaded lines come up with the correct locked cells. Changing the denku or the product updates those locks. Entering a product on the last line adds exactly one numbered blank line when RowAdd is on, and adds none when it is off. TANI_JUR survives a load followed by a save.